The enemy classes refer to the shared game container and the stage callback under a mix of names. Some use short, cryptic names like `iz` and `ja`, and the fortress uses `container` and `stage`. Reading one enemy doesn't tell you what the same object is called in the next, and `stage` looks like a stage object rather than the listener it actually is. I want every enemy, including the fortress and its turret and boss setup, to use the same clear names for these two references. Gameplay, wave layouts and boss setup must not change.

The fortress class keeps two references that it passes around constantly. One is the game container, which it uses for the screen and resources when it builds its centred sprite. The other is the stage listener, which it calls through `this.stage.CreateEnemy(enemy)` in `AddEnemy`. Both are handed to every turret built by `SetEnemyModeA` through `SetEnemyModeD`, and to the `EnemyB06` boss. Elsewhere in the enemy hierarchy the same two objects are reached as `iz` and `ja`. So each concept goes by two names, and `stage` hides the fact that it is the `IStageListener` callback and not a stage.

I'm settling on `gameContainer` and `stageListener` as the names that every enemy uses. The names match the types, `GameContainer` and `IStageListener`, so a reader knows what they hold without looking anything up. I considered keeping `container` and only renaming the short names in the other enemies. That falls apart because several subclass constructors already take a parameter called `container`. `EnemyMeteorite` and `EnemyBarrier` read `container.Resouce` from the parameter. A field with that same name would be shadowed in those constructors, and code that reads the field would silently read the parameter instead. With `gameContainer` the field and the parameter stay distinct. In this file every access already goes through `this.`, so the field name itself is what counts.

This file needs no logic change. I'm swapping names at every site: the image construction, `AddEnemy`, the four wave setups (A through D), and the boss creation. The turret offsets, the order of `AddEnemy` calls and the argument order must stay exactly as they are. In Mode_C, `EnemyStationLazer` is still added last. In Mode_D there are still three energy turrets, two missile turrets and a canon. `EnemyB06` still takes the fortress as its parent, sits at offset 410, -160, and receives `area6`. `Initalize` still runs only after `AddEnemy` has registered the boss with the stage and with `guardEnemys`. The comment says that order matters, and a careless edit could break it.

The rest of the hierarchy has to follow. The base enemy class's fields get the new names, probably as protected members. Every subclass that wrote `iz.Screen`, `iz.Resouce`, `iz.Random`, `iz.Option` or `iz.WindowWidth` moves to `gameContainer`, and `ja.CreateEffect` becomes `stageListener.CreateEffect`. While touching those files I'll drop usings that are no longer needed. In one file I'll alias `Image` to `Irisium.Image` so the constructor calls bind to the intended type. Effects such as `BreakPartsGrandEffect` still take the container as an argument, so their call sites change only the name passed in. I still need to check whether the fortress declares its own `container` and `stage` fields or inherits them. If it declares its own, they must be removed or renamed so nothing is duplicated.

As for edge cases, a rename like this breaks the build if any reference is missed, which is helpful. The risk is a site that still compiles but binds to the wrong thing, such as a constructor parameter that happens to share a field's name. I'll search for any remaining `iz`, `ja`, `this.container` and `this.stage` across the enemy folder and weapon subfolder rather than trusting only the files I edit by hand.

A test should pin down that behaviour is unchanged. After each wave setup, the number and concrete types of enemies registered with the stage listener should match what they are today. Each turret's offset from the fortress centre should be the same. The boss should be registered before `Initalize` runs. A stub `IStageListener` that records `CreateEnemy` calls is enough to check all of this.